Loading a saved level reads the extra block of data based on the version of the world already in memory, not the version of the file being opened, so older or newer saves can be misread. In play, objects also fall faster than they should. Gravity can be applied twice in one frame on an axis. The gravity used for one object's motion does not start from the world's base value each frame. Loading should follow each file's own version, and gravity should act once per axis per frame.

In the loader, the guard `world.version > 2.3f` decides whether to read the extra 40-entry block. `world` is probably the level currently in memory, so a file's own version stored in `data.version` is ignored. A file from a different version than the loaded world would then be read with the wrong layout. Checking `data.version` ties the decision to the file being read. Other places that compare versions while loading probably need a look for the same mix-up.

In the physics update, `temp` is the gravity vector added into `vel`. In the first object's update, the loop over `world.gravfields` adds field contributions to `temp`, but `temp` is not set beforehand. It probably still holds whatever it had from earlier, so its value grows or drifts from frame to frame. Setting `temp = world.grav` before the loop fixes that. The block near line 1026 probably already sets `temp`, but I should confirm. On both axes, in both blocks, each `vel` update sits behind two separate `if`s that run the same addition: `temp.Y / 60` on the Y axis and `temp.X / 60` on the X axis. When both conditions are true, gravity is added twice. I keep the conditions as they are and chain the second check with `else`, so each axis gets at most one addition. A test should load a save whose version differs from the current world's. It should also check that an airborne object with small gravity gains exactly `temp / 60` per axis each frame.